A few rough edges in the main window need fixing. Clicking the hamburger button to show or hide the menu labels reloads the current page when it should only toggle the labels. Opening a script file that cannot be parsed brings the whole application down; the user should see an error and keep working. Reading and saving the language preference leaves registry handles open. The missing-file highlight in the script grid looks for a file with no folder at the drive root rather than in the working folder, so correct entries show as missing.

In NavigationMenuListBox_SelectionChanged, case 0 calls SwitchHamburgerMenu and then sets NavigationMenuListBox.SelectedIndex back to the current page's item. That raises the handler again, inside the outer call. Cases 1 to 3 are meant to skip LoadFrame when the previous index is 0. But last_selected_index_menu is only assigned after the switch, so the nested call still sees the old page index, not 0. The comment claiming otherwise is wrong, and the page probably reloads on every toggle. The fix is to set last_selected_index_menu to 0 in case 0 before the reselection. I keep the assignment after the switch so normal clicks still record their index, and I rewrite the summary and drop the misleading comment. I should still check what exactly cases 1 to 3 compare, to confirm that 0 is the value they test.

The script-loading method casts frame_page.Content to PageMonitoring and calls LoadFile directly, so any exception from parsing escapes. I wrap LoadFile in a try/catch. On failure it clears page_monitoring.m_script_file_path so the page does not claim a file it failed to load, and it shows Properties.Resources.CannotOpenFile followed by the exception message. The drop handler in the page gets the same treatment, and the copy-from-file path in the page shows the same message. Workspace is still taken from the page afterwards, as before. I need to confirm m_script_file_path is reachable from this class. The unchecked cast stays as it is; the comment already warns callers about it.

Both registry methods open Software, create and reopen EvveVo, DravoTix and Preferences, and never dispose anything. The keys returned by CreateSubKey are simply dropped. I wrap every level, including those discarded CreateSubKey results, in using statements, so all handles close when the value has been written or read. In readRegistry the single reused variable becomes one named key per level, so each can be disposed. Behaviour stays the same: the path is still created on read, and the cast of the stored value to ELang still has no range check. OpenSubKey("Software", true) returning null would still throw, as it does today.

For Arg1ToBrushMultiConverter, the current check builds folder + "\\" + filename. With an empty folder that gives "\name", which is rooted at the current drive, so a name meant relative to the working folder is flagged LightSalmon. Path.Combine avoids this. With an empty folder it yields just the name, and it does not double a separator when the folder already ends in one. A rooted filename now wins over the folder, which seems right. I should check that folder is never null at that point, since Path.Combine rejects null, and keep in mind it may also throw on characters that are invalid in a path. The summary gets updated to describe the new behaviour.

Alongside this file, the page changes fix a few things in the same spirit. Repeat from is enabled only when more than the stop row exists, and a FullwaveSequence path is split on its "  >>" separator so paths with spaces survive. In the popup, the float check is anchored, a dropped value is validated correctly, and the capped stack count is raised for its box.

Tests should cover several cases. Toggling the hamburger must not call LoadFrame for the current page, while a real page change still does. Loading a malformed script must show the message, leave m_script_file_path empty and not crash. Saving and reading the language must round-trip through the registry. The converter must return UnsetValue for an existing file in the working folder when no folder is given, and LightSalmon for a missing one.